The multisensor_node constructor takes a bare integer and branches on the literals 4 and 1. Readers cannot tell that these are device families, and callers such as the tests pass magic numbers. The constructor and its callers should name the Z-Wave and INSTEON families explicitly, so the intent is readable and matches the family values used elsewhere. Behaviour must not change.

Right now multisensor_node(int type) switches on 4 and 1. Case 4 fills t_data with battery, humidity, lumens and more, all starting at zero, with no motion. Case 1 has motion but no humidity or UV. Any other value leaves ci null and t_data empty, so every slot lookup throws. The comments call these "type 4" and "type 1", which says nothing about what they are. They are really the ISY device families, which node.isy_family_t already names. So I'll rename the parameter to family and switch on (int)isy_family_t.ZWAVE and (int)isy_family_t.INSTEON.

The point of this approach is to keep the int signature and cast at the case labels. Changing the parameter to the enum type would force every caller to change and might not match how family values arrive from parsing, which I still need to check. The comments should be reworded to describe the Z-Wave and INSTEON sensors. This only works if ZWAVE is 4 and INSTEON is 1; if either value differs, the change silently alters which slots get built, so I need to confirm both. The test that builds a multisensor should use (int)node.isy_family_t.ZWAVE. That test should still read slot 1 as humidity, with "45.6" rounding to 46.